The zip progress code in the admin tool's view model uses misspelled names for its running byte counter: "Currect" instead of "Current", plus a stray "2" suffix whose purpose is unclear. A matching misspelling runs through the Web.config check helper. These names are hard to read, easy to mistype, and make searching the code awkward. I want them spelled correctly so the code reads naturally. Archive progress reporting, the size text and the progress bar value must behave exactly as they do now. This is a readability fix only.

The view model keeps a private double, lCurrectBytes2, that holds the archive-wide count of bytes read so far. It is set to 0.0 next to lFileSizeSum before the files are gathered. In the progress handler it grows by e.BytesTransferred minus lBytesTransf, because BytesTransferred only counts the current entry. From it the handler derives a local, lCurrectBytes2KB, in either kB or MB, chosen from the total size. That local feeds the size text, and the raw counter feeds the progress value scaled by 1000. Nothing here is wrong in behaviour. The names are simply misspelled, and the "2" suffix suggests a sibling counter that this code does not use.

I'm limiting this to a straight rename: lCurrentBytes for the field and lCurrentBytesKB for the local. The surrounding unit logic has its own quirks, such as the current count reading 0 kB until 1024 bytes, which the comments already document. Touching that would turn a naming fix into a behaviour change, so it stays as it is. The same pass covers the Web.config helper. There the CurrectConfig parameter of IsInstalledOrHasChanged becomes CurrentConfig, in its doc comment and at each use, and sPSCVErsion and bHasPSCVErsion lose their stray capital. The German comment that mentions PSCVErsion gets the same correction.

The field is private, so every reference lives in this class. I still need to make sure I catch both the reset and every use in the handler, or the build breaks. The parameter rename is riskier because IsInstalledOrHasChanged is public static. Positional callers are unaffected, but any caller passing CurrectConfig: as a named argument would stop compiling. I need to search for that before calling this done. While renaming, I also want to keep the column alignment of the assignments tidy, since the shorter names shift it.

Since this is meant to be a pure rename, the check is that nothing observable moves. The project must build. A zip run should produce the same "x of y" and size strings, with the same unit choice on both sides of the size. CurrentProgress should still reach about 1000 at completion, for example 250 when 2.5 MB of 10 MB is read. For the config helper, the same Web.config inputs should still return the same E_WEBCONFIGSTATUS and sOldPSCVersion.